The three Skin Cancer gameplay screens (GP1, GP2 and GP3) are missing from the scene setup table, so the harness cannot prepare them. Their trays are not pinned, stitch colliders are not switched off, and ticks, hints and tools are not hidden at start. Each screen should begin in its correct initial state, as the Mouth Cancer screens already do, so the Skin Cancer flow can be played and tested end to end.

The dictionary in namespace Player maps each scene name to a small setup script. The script lists trays that must not move ("NotMove"), colliders to switch "off", objects to reparent ("under X: Y") and objects that start "hidden". The Mouth Cancer entries already use this form, but no Skin Cancer scenes are listed. So probably Known(scene) is false for them unless GamePlayNo covers them, and in any case no initial state is applied. The tests drag from InjectionTray, TorchTray, LazerTray and so on. They expect ticks such as CottonTick to become "shown", which only makes sense if those ticks start hidden.

I am adding three entries in the same grammar rather than writing per-scene code, because the mini-language is already what the harness understands. GP1 needs movingInjection2 nested under movingInjectionGp1 so the injection drag moves together. GP2 mirrors the Mouth Cancer stitch setup with stichCollider2 to stichCollider4 off. GP3 hides GelPaste and GelPaste.0 so that the test's "GelPaste.0 shown" assertion means something. I still need to check that a dotted name like GelPaste.0 is parsed as a single token. The tests should pin down the tick appearances, the coin totals and the gamePlayNo values after each transition.